The networking helpers in BelraTix.Net use cryptic parameter and local names like `sr`, `i`, `ipadd` and `host`. This makes the code hard to read and review, and `sr` misleads because elsewhere it means a StreamReader. I want clear, descriptive names, with behaviour and public method signatures left exactly as they are. This file is part of a wider naming cleanup across the namespace.

`sendString` takes a parameter named `sr` even though it is a plain `Stream`. Nearby code uses `sr` for a `StreamReader`, so the name suggests the wrong type. `constructAddress` and `constructAddressHttp` name their `IPAddress` argument `i`, which looks like a loop index. `GetAllUnicastAddresses` declares `host` without a value, assigns it on the next line, and then copies `host.AddressList` into `ipadd` only to loop over it once. I will rename the parameters to `stream` and `address`. I will merge the declaration and assignment of `host` and loop over `host.AddressList` directly. The loop still skips IPv6 entries and collects the rest, so the result stays the same.

This is a rename only, so method names, parameter types and return values stay the same. The one thing callers could notice is a named argument such as `sr:`, which would stop compiling. That seems unlikely, but I should search for it. The same cleanup runs across the server, proxy and multicast classes, so the naming stays consistent. Tests should confirm that `constructAddress` still returns "ip:port", that the Http variant still adds "http://" in front, and that `GetAllUnicastAddresses` still leaves out IPv6 addresses.